Tidy up some awkward code in the voxel sprite renderer's queueing and shutdown logic. Right now it has a pointless null-forgiving operator on a discarded task and a needless pattern-match variable in the graceful-shutdown check. It should read clearly and keep working the same way.

In the enqueue path, when the inflight ID differs from processID, the code awaits the inflight task and then re-queues the work through Task.Run. The result goes to the `_` discard, yet the expression ends in a `!` null-forgiving operator. That does nothing for a discard and only adds noise. In shutdown, the check is written as `_worker is var task && task == await Task.WhenAny(...)`. The `var` pattern always matches, so it just copies `_worker` into a local. Comparing `_worker` directly to the result of WhenAny, which races the worker against a two-second delay, means the same thing.

Both edits only simplify the code and keep its behaviour. I still need to check that nothing reassigns `_worker` while the await is pending, because the copy would have fixed the reference first. Other files get similar cleanups, such as dropping redundant temporaries and casts. A test should confirm that shutdown still logs the graceful-completion notification when the worker finishes inside the window.